The rejected state of a received CFE goes by several spellings across the codebase, including `RECHAZADO`, `cfeRechazado` and `SobreRechazado`. Services and the SQL Server data layer then compare against different names for what should be one state. I want a single, consistently named rejected state so all these checks agree and the code is easier to follow.

In this service, the predicate returns true only when `tipoReferencia` is `TOTAL_DESCUENTOS_RECARGOS` and the received CFE meets one of three conditions. The first is that `IdReporteCfeAnulado` is set. The second is that its `Estado` equals `EstadoCfeRecibido.RECHAZADO`. The third is that `RechazoEstadoCuenta` is true. Elsewhere the same idea is spelled `cfeRechazado` in the reason-writing DAL method and `SobreRechazado` in a switch. I am collapsing these into one PascalCase member and updating each comparison. Leaving aliases on the enum would compile, but it would keep the confusion alive. The same pass renames `TipoReferencia` and `XmlComprimido` members, though `TOTAL_DESCUENTOS_RECARGOS` and `APROBADO` keep their names here.

The logic of this predicate should not change, only the member it compares against. The risky part is whether these names were ever distinct underlying values. If `SobreRechazado` meant a separate state, merging it changes which branch the DAL switch takes. That enum's integer values, and anything persisted as integers, still need a look. A test should pin that a rejected received CFE still yields true under `TOTAL_DESCUENTOS_RECARGOS` and false under other reference types.